A knowledge graph data connection does not keep its dataset type when it goes through the binary CIM stream. Writing a connection with a feature class or table dataset type and reading it back should give the same member, using the numbers the engine uses for the type. Today the binary form breaks layer definitions that depend on that type.

The test file already covers low-level stream helpers, and a CIMKnowledgeGraphDataConnection can be written with WriteCIMStream and read back with ReadCIMStream. My guess is that the DatasetType field goes into the binary form as the managed enum's own ordinal, or as some other value that does not match the engine's esriDatasetType numbers. If so, what comes back is a different member or an unknown one. The fix probably belongs in the connection's binary write and read, mapping the enum to and from the engine's values explicitly rather than casting. I would rather not renumber the managed enum, because other code likely relies on its current values. I still need to check whether other data connection types serialize DatasetType the same way.

The test should write a connection, rewind the stream, read it back, and compare both DatasetType and Dataset. Checking Dataset matters because it shows the later fields in the stream did not shift. I should cover at least esriDTFeatureClass and esriDTTable. Both writer and reader use UnicodeEncoding with leaveOpen set, so the stream can be reused between them.